Two problems in the browser form. Clearing the link labels leaks them, because they are taken out of the container but never released. And when starting navigation throws a COM error with no inner exception, nothing is reported and the busy cursor stays on. Labels should be freed, and every failure should reset the cursor and be reported.

The loop that clears `ubord` walks `Controls` backwards, unhooks `LHndlr` from each `LinkLabel`, then calls `RemoveAt(i)`. That only detaches the control. The label and its window handle stay alive until finalization, so repeated refreshes pile them up. Calling `Dispose()` on the control also removes it from its parent's collection, so the reverse loop stays valid and the handlers are still detached first. I prefer that over removing and then disposing in two steps.

In the navigation code, the `COMException` handler only shows a message when `InnerException` is non-null. Otherwise the failure passes silently, and the cursor probably stays on whatever was set before `Navigate2`. I will reset `this.Cursor` to `Cursors.Default` at the top of the catch, and add an else branch that shows the plain failure text with the exception itself. A test would check that both kinds of COM failure restore the cursor, and that clearing leaves no `LinkLabel` in `ubord`.